In the Calcul routine, an inversion sign is computed from LineInvert but never used. The comment on phase rotation wrongly says an unrecognised fault phase keeps A, B, C order. I want the dead code gone and the comment made accurate, with results unchanged.

In Calcul, fzInv is set to 1, or to -1 when LineInvert is true. As far as I can tell, nothing in the method reads it afterwards, so it only suggests an inversion that never happens. I still need to search the whole method to confirm that before dropping it. I keep the LineInvert parameter because callers pass it and the signature should not change here. The neighbouring classes have the same kind of leftovers: tmp and an unused y1 in the sequence helpers, Temp22, NaOtv and Uf = Uf * 1. I clean those up alongside this and leave the arithmetic unchanged.

The phase-rotation comment is misleading. Reg starts as an empty new RegimClass(), and only values 0 and -1 rebuild it from Ua1…Ic1 in A, B, C order. A KZ_Phaze value that no branch handles therefore leaves the empty regime, not the A, B, C order, and the comment should say so. A test should show that the outputs of Calcul are the same before and after, and that an unhandled KZ_Phaze value yields the default regime.